On the initial values screen, the list buttons (入浴方法, the 排泄 lists, その他水分摂取 内容, 支援経過 分類 and 場所, 送迎車) appear to do nothing, and the grid beside each button stays empty. An admin has no visible way to enter the choices that the care record dialogs offer, or to see what is already registered. Each button should open that list's editor, and the grid should show the current list, both when the screen opens and after editing. Whatever is entered should then appear in the matching record dialog, for example the bath record's 入浴方法 box.

The initial values screen binds one row of M_初期値情報 to its tagged controls and has no side list. The list buttons are placed on the form, but they have no Click handler, and the grids beside them have no columns. The editor already exists as dlg初期値情報_選択肢_設定, and there is a 送迎車 variant of it. The record dialogs read their choices through MyHistoryCombo.Getヒストリ under an item name. The exception is d排泄_排泄用具, which still splits a tab-separated 排泄記録_排泄用具_項目名 field from the initial values row. That means tools entered through the editor would never reach it, so it should read the 排泄記録_排泄用具 history as well. The names fed into m用具 stay EncodeChar'd, as they are now.

Instead of writing ten handlers, I pair each button with its grid in one dictionary and share a single Click handler. The grid's name without the "dgv" prefix already matches the 項目名 the dialogs use, so Mid(g.Name, 4) gives the key. For the dialog title I use the button text with "設定" removed. The car list is the odd one: it lives in M_登録情報_送迎車, so it gets its own dialog and is read from that table in 表示順 order. I decode each car name for display. The grids are filled at program start and again after every dialog closes.

While driving the editor, I found that on Mono the call to setText("") inside the red-prompt branch runs before the box is Focused. As a result, the prompt comes back instead of being cleared. I will clear the text directly and set the colour to black.

The test should go end to end. Log in as admin, open the initial values tab, and click the 入浴方法 button. In the dialog, focus txtBunrui, type 個浴 and then 機械浴, press 新規 after each, and save. The grid should then list 機械浴 and 個浴. Next, dispatch to the care record page, select a resident who has a room reservation, and press 入浴. The hist入浴方法 box should offer the same two entries, in the same order as the grid. The only other message box should be the "検索結果は0件でした。" notice. This needs OnModal in DailyJobTests to be Friend rather than Private.